The customer history form breaks when project paths use forward slashes. It finds each project's .mdb file name by searching only for a backslash, so file names come out wrong when the path uses "/" as the separator. The Exit button also fails to close the form properly. The history should read every project database whatever separator the path uses, and Exit should close the window cleanly.

frmCustHistoryA loops over the .mdb files that Directory.GetFiles returns for driveMap & "\Projects\". For each one it takes the name from the last backslash onward, keeping that leading separator, and skips names containing "_ARC". If the returned path uses "/" separators, which is likely when tests or a non-Windows runtime are involved, LastIndexOf("\") finds nothing or finds the wrong spot. The name is then wrong or Substring throws. Switching to LastIndexOfAny over both "\" and "/" keeps the leading-separator result the rest of the loop expects. The same fix is going into the matching loop in frmCustomerInfoA.

The Exit handler currently only calls Dispose(). I want to call Me.Close() first so FormClosing and FormClosed run and the form is treated as closed, not just torn down. The Exit handler on another form gets the same change. A test should add sales to a project file and check that the history finds them, skips _ARC files, and that Exit closes the form.